Several window-helper methods in the VBAIndenter namespace read a window's class name into a local variable called `className`, while the output parameter is called `classname`. The two names differ only in letter case, so the code is easy to misread and easy to mistype when editing. I'd like the local names made clearly distinct from the output, and consistent across the three helpers, with no change in behaviour.

Each of these methods gets a window handle: the parent, the grandparent, or the grandparent again for the resize logic. It then calls `VbaApi.NativeMethods.GetClassName` into a 256-character `StringBuilder` and uses its text. The first two methods copy that text into the `classname` out parameter. The third compares it with "VBFloatingPalette" to decide whether to resize. The problem is only naming. A local `className` sitting next to an out parameter `classname` forces the reader to check the case of every letter to tell which is which. A slip, such as assigning to or reading from the wrong one, may not be obvious when reviewing.

I rename the local rather than the out parameter. The parameter name belongs to the method signatures, and callers probably depend on it. The local stays inside each method, so renaming it touches nothing else. I call it `buffer` because that is what it is: scratch space that `GetClassName` fills and that may be truncated. The out parameter keeps the meaning of "the class name". The third method has no out parameter to clash with, but I rename its local too so all three read the same way. Capacity, the comparison string and the resize logic stay as they are. There is nothing new for a unit test to pin down. It is enough that the project builds and that the floating-palette resize and the class-name lookups still behave as before.